The campaign cutscene and dialog code is hard to read because of its loop and local variable names. Light-toggling loops use an index called `lightes`. Dialog portrait loops use `mods`. The cutscene helper that skins squad members onto the player model slots holds its component in `cpm`. These names say little about what they hold. The other campaign and conquest scripts are being cleaned up in the same way. I want clearer names in this file so the dialog and cutscene setup can be followed at a glance. Gameplay, dialog and cutscene behaviour must stay exactly the same.

This file holds several cutscene coroutines for the campaign. In the first one, while the screen is black, a loop switches off every entry in `GameManager.instance.lights` and then swaps the skybox to `skyboxes[1]`. Several dialog steps then run the same loop over `fixedDialogModels`, passing `SetActive(mods == -1)`. Because no index equals -1, that hides every fixed portrait, and the speaker is shown through `dialogWindowModel` skinned as `squad[0]`. One step compares against 8 instead, so only portrait 8 stays on and the skinned model is hidden, for the "Vengeance pilot" speaker. At the end, a helper takes the `CutscenePlayerModels` component from `instantiatedObject` and walks `player1Models` through `player5Models`. It skins each slot from the matching squad member when the squad is big enough and deactivates the slot otherwise.

Nothing here is broken. The problem is readability. `lightes` and `mods` are plain loop counters but read as if they meant something, and `cpm` is an abbreviation the reader has to expand. The same kind of cleanup is going into the other partial pieces of `CampaignManager` and into `ConquestManager`. There `cpm` is becoming `playerModels`, `ch1` and `ch2` are becoming `firstOpponent` and `secondOpponent`, and node-setup locals are getting descriptive names. This file should follow the same conventions so the shared patterns read the same across files.

The counters become `i`, because they are nothing more than array indices. `i` is already what the cutscene helper uses for its per-slot loops, so this matches. The component local becomes `playerModels`, the same name chosen in the sibling partial files. I thought about going further: folding the repeated portrait loop into a shared helper, or replacing the `i == -1` comparison with a direct hide-all. The comments already explain the -1 trick, and changing that logic would mean touching behaviour and reviewing every dialog step again. This should stay a pure rename. I am also not restructuring the five nearly identical slot loops into one indexed loop, for the same reason.

Edge cases come down to scoping. Every renamed loop variable is declared in its own `for` header, and the loops are sequential rather than nested, so reusing `i` in each one cannot clash. I still need to check that no enclosing scope in these methods already declares an `i`, because C# rejects a shadowing local. In the cutscene helper the new `playerModels` local must not collide with a field or another local of that name in the same method. Since `CampaignManager` is partial, a field called `playerModels` declared elsewhere would be shadowed silently rather than cause an error, so that needs a quick search. The comparisons themselves (`== -1`, `== 8`, and the squad `Count > 1` through `Count > 4` guards) stay exactly as they are.

No other code refers to these names, since they are all method-local. No public API, serialized field or prefab reference changes, and Unity inspector data is unaffected. The only wider effort is keeping the naming consistent with the parallel edits in the other campaign and conquest files.

No new test is needed, but the project has to compile after the rename. The behaviour worth confirming by playing through is this. The lights go off before the skybox switch. The standard dialog steps show no fixed portrait and show `dialogWindowModel` in the first squad member's skin. The Vengeance pilot step shows only portrait 8. Cutscene slots beyond the squad size are hidden. If a playmode test exists for cutscene setup, it should check the active state of each player slot for squads of one through five members.